When the save dialog's filter text is empty, saving the chart as a raster image under Mono does nothing: no file is written. On Windows the same case produces a BMP. The save should give a BMP on both platforms, and a test should cover this.

In the raster save path of Grafico, the code gets the bitmap from GetGrafico and then switches on the dialog's FilterIndex. It assumes the index is 1-based and follows the filter order, with BMP at 1. Windows keeps FilterIndex at 1 when the filter is empty, but Mono reports 0. Zero matches no case, so the save silently writes nothing. The simplest fix is to treat 0 like 1 and save as BMP. I don't want to guess the format from the file extension, because the existing design ties the format to the filter order.

The test saves a chart with one series through SalvaRaster. A Risponditore answers the dialog with a temp .bmp path, and the filter text is hidden, so no format gets chosen. The test loads the file and asserts that RawFormat is BMP and the size is 640×480, which is probably the chart's default. It deletes the file in a Finally block.